The main window no longer builds against the current test logic. The test type names it compares against are out of date, and one of its using directives points at a namespace the logic assembly probably no longer provides. I want the main UI to use the current test type names. Stepping to the next or previous point, and adding overlays from earlier sessions, must keep working as before. DP-gram tests belong on the primary lower charts and DP input/output tests on the alternate lower charts, on the correct ear side. Without this the application cannot be built or run.

Three places in this window choose a lower chart by test type. The next-point and previous-point handlers check LogicManager.Instance().EarSide first. For the left ear they act on chartLowerLeft or chartLowerLeftAlternate, and for the right ear on chartLowerRight or chartLowerRightAlternate. Which of the pair they use depends on whether the test type is DPGRAM or DPOAE. The overlay loop over tr.Data works the same way. When a DP-gram session is comparable to s1, its data goes to chartLowerRight, and when comparable to s2 it goes to chartLowerLeft. The other type goes to the matching alternate chart, and each hit sets foundIt.

The cause is the TestType enum in the shared code. Its members are now DPGram and DPIO, as the licence switch and the new TestManager.CreateTest show, so DPGRAM and DPOAE no longer exist and this file stops compiling. The using for ZALNERO.DPOAE.DPTestLogic.Interfaces is also probably stale. I will drop it and rely on the plain DPTestLogic namespace, which still needs to resolve everything this file uses from it.

The mapping is the main decision. DPGRAM clearly becomes DPGram. The old DPOAE value was always the one routed to the alternate charts, and CreateTest pairs DPIO with DpioTest. So I read the alternate charts as the input/output view and map DPOAE to DPIO. I could add obsolete aliases to the enum so this file keeps its old names, but that leaves two spellings for one type and risks values going out of step. I could also rewrite the checks as a switch, but that is a wider edit than a rename needs. I will keep the same independent ifs and only change the member names, so the routing logic is untouched.

On edge cases, a test of any other type, for example ProbeCheck, matches neither condition. It moves no chart and adds no overlay, and foundIt stays false just as before. In the overlay loop the four conditions stay independent. A session comparable to both s1 and s2 still lands on both ear charts of its kind, and the s1-to-right, s2-to-left pairing must stay exactly as it is. I also need to search the rest of this file, and the other UI projects, for any remaining DPGRAM, DPOAE or old-style names such as DpGram, DpIo or TeOae.

A test should pin down the routing. With EarSide.Left, a DPGram test stepping to the next point moves chartLowerLeft, and a DPIO test moves chartLowerLeftAlternate. The mirror should hold for the right side and for the previous-point handler. For overlays, a comparable DPIO session should land on the alternate chart for its side and set foundIt. A session of another type should touch no chart.